When rooms are added to a report, two things go wrong. First, the numbered label given to a repeated room, such as "Bedroom 2", can clash with an existing room or be chosen differently depending on the stored order of the rooms. Second, once any one of Front of Property, Rear of Property or Meter Cupboard has been handled, the other two are skipped for as long as the page stays open, even across later saves. Labels should always be free of clashes, and each of the three areas should be handled once per save.

The labelling code increments i and then makes a single pass over singleRooms, bumping i whenever a row's RoomLabel equals RoomName plus i. If a row holding a higher number comes before a lower one that is also taken, the higher one is never rechecked. The chosen label can then clash, and the result depends on row order. I'll replace the pass with a loop that keeps incrementing while any row in singleRooms holds the candidate label. That stops at the first free number at or above the start no matter the order. A test should seed rooms labelled "X 3" before "X 2" in storage and expect "X 4", not a duplicate.

For the property areas, the guard reads isUsedPropRoom. It is a page field that is never reset on this path, so handling one area blocks all three for the life of the page. Resetting the field would still leave one flag shared by three areas. Instead I'll keep a local set of area names, created before the loop over addRooms, and skip an entry only when its own name is already in the set. A test should add all three areas in one save and check that each is processed once, then save again and check they are processed again. isUsedPropRoom probably has other uses in the file, so its references still need a look.